When a project is picked in the rates projects combo box, the rate currency combo box should show that project's currency. Today the currency is read using an empty column name, so it never comes back correctly. Rate settings then show the wrong currency, and the lookup may fail outright.

In this selection handler I take the project id from the combo, find the project row with FindProjectById, and read the currency with GetRowValue. The column name I pass is StringDecoder.DecodeText(""), which yields an empty name. Reading a DataRow by an empty column name probably throws or returns nothing useful, so strCurrency never holds the real value before SetComboBoxText and RefreshSettingsView run. The same empty-name pattern appears in the employee, task-type and currency code. The fix there will be to get the name from the table's own column collection through a small shared helper that returns a column's name by index.

I am using that same helper here, with the projects table from GetProjectsTable and index 4. A hard-coded literal name would be the other option, but it would not match the rest of the code. I still need to check in the dataset schema that column 4 is the currency column. If FindProjectById finds no row for the id, the lookup still fails, and that is unrelated to this fix. A test should select a project and check that the currency combo shows that project's stored currency.